The scene dump printed by the show command puts every active object on its own line. When the game fires a stream of bullets, or spawns many objects of one kind, those lines bury everything else and the output becomes hard to read. Consecutive objects with the same name should be folded into a single line that shows the first position and, when it differs, the last one, plus a count. The rest of the dump (state line, nesting by indentation, text, playing sound, labels) should stay readable as before.

At present Show prints the state and time scale, then walks the root objects, and Print writes each active object straight to the console. The line is indented by depth, then gives the name, position, any Text content and the clip of an AudioSource that is playing. Printing happens in the middle of the walk, so nothing can look ahead and see that the next several objects share a name.

My plan is to have Print collect lines instead of writing them. Each entry is a pair: the indented name, and the rest (position, text, sound). Show then runs through the list, counts how many consecutive entries have an identical first part, and folds the run only if it is at least three long. Shorter runs print as before. A folded line keeps the name and the first entry's details, adds " .. " and the last entry's details when those differ, and ends with " x" and the count. The key includes the indentation, so children at different depths never merge with each other. A folded line shows only the first and last details, so text or sound on entries in the middle is hidden. I accept that for bullet-like streams. The state line has to be printed after the walk but still comes out first, and labels still come last.

A test should pin down that two same-named siblings print separately, that three fold into one line with " x3", that identical first and last details drop the " .." part, and that inactive objects are still skipped.